The web-loader test blocks its thread on the local server task with a synchronous wait and asserts on the boolean result. Blocking in an xUnit test can deadlock or starve the runner. The test should wait asynchronously for the server, keep a bounded timeout, and still surface server failures.

Right now WebLoadersGetATextureAndPostJsonToALocalServer is a void test. It starts the core, encodes a small PNG, drives the loaders with RunUntilReal, and at the end calls server.Wait(5000) inside Assert.True. That blocks the test thread. xUnit's analyzers flag blocking task operations in test methods, and a blocked thread can hold up the local server's continuations. Also, if the server task faults, the failure comes back wrapped in an AggregateException and is harder to read.

I'll make the method return async Task and replace the last check with await server.WaitAsync(TimeSpan.FromSeconds(5)). This keeps the same five-second limit. A timeout now throws TimeoutException instead of failing an assertion, and a fault in the server rethrows its real exception. The earlier RunUntilReal polling stays synchronous. That's fine because it pumps the loop itself. WaitAsync needs .NET 6 or later, so the target framework probably needs a check, along with the using directives for Task and TimeSpan.